On the check-install result screen, the "open folder" button uses the unconverted extract-folder path when it checks that the folder exists and when it opens Explorer. That path can still hold special-path tokens, so for a package whose extract folder is written with such tokens, the check fails and nothing opens. Users should get the real, resolved extraction folder in Explorer, just as the manual button already opens the right page. The existing test should also cover the folder button.

Right now the folder-opening handler calls Directory.Exists on targetProcess.PacFileInfo.ExtractFolderPathUnconverted. When that succeeds, it starts EXPLORER.EXE with "/e, " plus that same unconverted string. A comment says the tokens are left unexpanded because the unconverted path is both checked and opened, and the ExtractFolderPathUnconverted property has a doc comment saying that the unconverted form is used directly for Explorer. Because of this, any path with a special-path token is checked as literal text. That text is almost never a real directory, so the button does nothing and gives no error. The class already has an ExtractFolderPath member next to the unconverted one, and it is probably the expanded form, so the fix is to use ExtractFolderPath for both the existence check and the Explorer argument. Expanding the tokens again inside the handler would repeat logic that probably already lives behind ExtractFolderPath. Fixing only the Process.Start argument would still leave the existence check testing the wrong string.

Both comments that describe the old behaviour should go, because they would now be wrong. The property itself stays, since it is still serialized as an XML attribute.

In the existing test for a mandatory update with a manual, I create the drive-relative folder util10/pac/drivera/ ahead of time so the existence check passes. Then I have the dialog click ButtonOpenFolder between ButtonOpenManual and ButtonBack. Finally I assert that stubs.log contains "EXPLORER.EXE /e, " followed by the resolved DrivePath for that folder. This pins down that the expanded path is both checked and passed on. The test probably relies on the package's extract folder resolving to that drive path, so I still need to look at how the test data sets it up.